Opening the guild pages within the first 30 seconds after launch skips the server fetch. The guild data is never loaded, and tests have to wait for the clock to pass 31 seconds first. A first visit should always fetch the guild, and fetches after that should still be limited to one per 30 seconds.

Today KnightsInfoPage, KnightsTabPage.OpenFirstTab and KnightsGroupPage all share one gate: Time.realtimeSinceStartup - KnightsTabPage.serverCoolDownTime > 30. When serverCoolDownTime still holds its starting value of 0, which I expect but should confirm, the gate stays closed until realtimeSinceStartup passes 30. So a player who opens the guild right after sign-in gets only cached data, and that data may never have been fetched at all. I'll make 0 mean "never fetched, or marked for a fetch" and let it open the gate at every one of these call sites, so all three pages keep matching.

I'm choosing this over backdating the initial value because it gives other code a plain way to force the next fetch: reset the timer to 0. I still need to check that the timer is stamped only after a successful fetch. Once this is in, the social, arena and guild tests can drop their RunUntil(realtimeSinceStartup > 31) waits. The guild tests should pin down that clicking knightsGuildButton right after sign-in shows fresh guild data.